The headless UI test classes each carry their own copies of the same small utilities. Each has its own way of opening a window around some content, its own click routine that presses and releases the left mouse button at a point, and in some cases its own pixel reader. The copies have started to drift. One takes raw coordinates while others take a visual and an offset, and window sizes and backgrounds differ from file to file. The test project should have one shared set of these helpers that every test class uses, and the tests should keep exactly their current behaviour.

In this test class, the local `Show` sets the content to left/top alignment, creates a 200×100 `Window` with that content, and shows it. The local `Click(window, x, y)` sends a left `MouseDown` followed by `MouseUp` at the point. The split-button test calls it with literal coordinates. The menu test translates a point to window space and then splits it back into X and Y just to make the call. A project-wide `TestHelpers` class exposed through `global using static` will provide `Show(content, width, height, white)` and `Click(TopLevel, Point)`. That lets me drop both local copies.

I will keep the local `Show` wrapper rather than delete it, because it sets the alignments and the shared helper does not. I will pass `white: false` so the window keeps its current default background instead of the shared default of white, and the tests see the same rendering as before. The click calls become `Click(window, new Point(10, 10))` or `Click(window, p)`. The menu test can then pass the translated point directly. Once the helpers move, the file no longer uses `System.Linq` or `Avalonia.VisualTree`, so those imports go. Because of the global static import, an unqualified `Click` here resolves to the shared helper.

The other test classes need the same treatment. `InputsTests` and `TreeMenuTests` have local click and pixel code that should route through the shared versions. Their local `Click` overloads keep their own signatures, so they call the shared one as `TestHelpers.Click` to stay clear of overload confusion. The existing assertions on click and split counts and on the checked state are enough to show the behaviour is unchanged.